Signing in as a user who has no password set, such as someone created through an invitation who has not yet chosen one, does not end in a normal failed sign-in today. It should fail exactly as a wrong password or an unknown user name does. In both the simple and the detailed sign-in forms it should return "False", with empty values for the detailed one, and it should not record a login. Please cover this case in the membership sign-in tests as well.

On the non-LDAP path, the sign-in code sets passwordVerified straight from BCrypt.Net.BCrypt.Verify(password, _user.Password). For an account whose stored Password is null, Verify receives a null hash. That probably throws rather than returning false, so the caller never gets the ordinary "False" result. The same statement appears in two security service files, probably one per sign-in entry point, so both need the same fix or the behaviour will differ between them.

The smallest fix is to short-circuit: treat a null stored password as "not verified" before calling Verify. I could wrap Verify in a try/catch instead, but that would also swallow malformed-hash errors. It would hide real data problems and leave a catch where a plain condition says exactly what is meant. Once the guard makes passwordVerified false, the existing failure handling runs, so the invited user gets the same outcome as a wrong password. The LDAP branch is untouched, because it does not read the stored hash here.

For the test, the CreateUser helper needs an optional password argument, defaulting to the current "Secret#1" so existing callers are unaffected, and passing null must produce a user with no password. I'll extend the failing sign-in test to create such an invited user. It should assert that SignIn with the detailed flag off returns "False" first, and that with the flag on it returns "False" followed by four empty strings, matching the wrong-password case. The test name should say it now covers users without a password too.